The report-output code is moving into the RS_Output namespace, and this element class still points at the old drawer type and uses an old font call. It needs to build against the relocated drawer and its current font API so the project compiles and the title bar with its page number keeps rendering as before.

This element's Draw override takes a fully qualified global::SC_Output.C_Draw. The output component and the predefined-output builder now live in RS_Output and work with a plain C_Draw, and the sibling element classes are switching to that same short name. So the override has to use C_Draw as resolved from within RS_Output. Otherwise it probably no longer matches the base class's abstract Draw signature and stops compiling. I am not changing the body. It still draws the underline, leaves the gap for the page number, writes the title left-aligned, and centers the page number in the H2 box.

The font call also changes. make_Font is now called with an explicit style, so I pass FontStyle.Regular. That probably keeps the old appearance, but I should check that the old two-argument version really defaulted to regular. The font is still disposed after use. A quick test is to render a page and confirm the title and page number look and sit exactly as they did before.